The `aero` player-plane script keeps several of its timers in fields named only by number: `cas4`, `cas5`, `cas6`, `cas7a` and `cas7b`. Nothing in those names says which timer gates fuel use, which throttles hits, which one the wave check reads, or which belongs to each gun. Anyone touching the firing, fuel or damage logic has to trace every use to find out, and mixing two of them up is easy. Please give each timer a name that says what it times. Gameplay behaviour must stay exactly the same.

Here is what each numbered timer does today. `cas7a` and `cas7b` hold the last-shot times of the left and right guns. They gate `leftB()` and `rightB()` against `cadenceTime`. `cas4` is stamped whenever a fuel tick runs, and the fuel block only runs again once `gasComsumtion` seconds have passed. That block also requires no landing state (`pristavaniBool`, `pristano`) and `jedem` to be false. `cas5` throttles how often `EnemyHitPlayer` is applied, to at most once every 1.5 s. It is written in both branches of the hit handling. `cas6` is only read, in the wave check, and the comment there says it stays 0, so `wave` clears 15 s after the level starts. `cas` itself sits next to them, and I'm leaving it alone because its role needs a look on its own.

The only problem is naming. The numbers give no hint of purpose, and a and b don't say which side is which. A field-by-field rename inside the class fixes that. The rest of the code follows Czech naming (`palivoZmena`, `strelkaZdravi`, `casRakeraFired`), so the new names should too. I'm choosing `casPaliva` (fuel), `casZasahu` (hit), `casVlny` (wave), and `casStrelbyLeft` / `casStrelbyRight` (shooting). The last two reuse the Left/Right of `shootLeft` and `shootRight`, so the guns pair up visibly.

I thought about folding the two gun timers into an array, or replacing `cas6` with a constant because it is never written here. Both would change structure, not just names. Making `cas6` a constant also assumes nothing else writes it, and that assumption needs checking first. A pure rename keeps the risk close to zero. Any restructuring can come later as its own step.

Every read and write has to move together. That means the declarations, the two gun checks and their stamps, the fuel check and its stamp, the hit check and both stamps in the two branches, and the wave check. The wave comment names the field, so it gets the new name as well. All of these fields are private, so no other script should refer to them. Even so, I'll search the project for the old names to make sure nothing reaches them some other way.

The edge cases to keep unchanged are the exact comparisons. The guns and the wave use a strict greater-than, while fuel and hits use greater-or-equal. The stamps add `Time.deltaTime` to `Time.time`, and that stays as it is. The initial values stay 0f, which is what makes the wave clear 15 s after start. The same zero lets the first shot, fuel tick and hit pass as soon as their interval has passed since time zero.

Testing should confirm the behaviour is identical. The guns should keep firing at `cadenceTime`, and the right gun should still stop at once when `noAmmoRight` is set. The fuel needle should advance every `gasComsumtion` seconds. Repeated hits inside 1.5 s should count as one. `wave` should turn false after 15 s. A clean compile after the rename is the first check, because a missed reference would fail the build.